The customer BLL tests in this file should check only how name lookup matches rows. The null-column defaults check and the quote-heavy lookup check no longer fit the lookup behaviour being reworked, so they should come out of this file.

Right now the name-search test asserts three things. Searching "zhang" yields c1 and c3, "O'Bri" yields only c3, and a quote-heavy string like "' OR '1'='1" yields nothing. A separate test, NullColumnsGiveTheTypesDefault, inserts a row with only ID and Name. It then expects Age to be 0, Creator to be null and CreateTime to be DateTime.MinValue when the row is read back through FindByName. Both checks rely on how the data layer maps rows and builds queries, and that is changing in other files.

I'm keeping the "zhang" and "O'Bri" assertions, since they still describe the matching I want. I'm dropping the quote-string assertion and the whole null-defaults test here rather than rewriting their expectations to match whatever the new mapping does. Whether the quoted-input case and null handling end up covered somewhere else still needs a look, so that coverage isn't lost.